When several dial or thumbwheel turns queue up quickly, the add-in handles only part of them, so fast turns feel sluggish and lose steps. Registration with the device manager also sends a placeholder plugin GUID, so the plugin is not recognised. All queued turns of the same kind should be consumed, and registration should send the plugin's real GUID.

In the "crown_turn_event" and "thumbwheel_turn_event" cases, the loop counts i up to crownObjectList.Count while the body always looks at crownObjectList[0]. The body probably removes the head entry once it has handled it. If so, the count shrinks while i grows, and the loop stops about halfway through a batch. I'll turn both loops into drains. There is no increment, and the condition keeps going while the list is not empty and the entry at i, which is always 0, still has the message type of the case. That way a run of same-type turns is folded together, and a different message at the head ends the loop so it can be handled by its own case. I still need to confirm that the body removes the head entry on every pass. Without the increment, a pass that leaves the list unchanged would never end.

Registration currently sends the literal "<plugin-guid>" as plugin_guid. I'll put in the plugin's actual GUID. A test should queue several crown turns followed by a thumbwheel turn, and check that all crown turns are consumed in one pass and the thumbwheel turn is left at the head.